When I hold Shift and right-click a stack in the bag to send a single item to the belt, and the belt has no room, most of the stack disappears. The slot should keep everything that did not move. With a full belt, a stack of 10 should still be 10 afterwards. Right now items are silently lost.

In NGuiDragAndDropItem's quick-move path, moveCount is the smaller of _itemCount and stackNumber. leftCount is set to what stays back, and itemStack.count is cut to moveCount before AddItemStack is called on UiGridQuickTake. When the stack only partly moves, the else branch then sets leftCount to this.itemStack.count, which is just the unplaced remainder of the moved portion. The portion held back at the start is forgotten. A single-item move onto a full belt holds back 9 of 10 stones, fails to place the 1, and the slot ends up with 1. The fix is to capture the held-back amount before itemStack.count is overwritten, and to add it to the remainder in that branch. Recomputing from the slot afterwards would be fragile, because itemStack has already been mutated.

The test fills every belt slot with one stick and waits until the belt shows it. It then holds LeftShift and sets UICamera.currentTouchID to -2, which is probably the right button. It sends OnPress to bag slot 3 and asserts the count is still 10. The test has to release Shift in a finally block and clear the belt afterwards, so the later drop-to-world check still works.